The flags on RebarSymbolCreator have names that do not match what they control. IncludeSets, AllowSymbolOverride, ClearExistingSymbols, IncludeMeshes and IncludeStrands actually decide which drawing objects get deleted before redraw: symbols, dimensions, lines, texts and rebar marks. The note drawer's IsActive has the same problem. Anyone reading or extending the code gets misled. The settings should be named for what they do, with no change in behaviour.

Right now RebarSymbolCreator has five booleans, and the constructor sets all of them to false. The form fills them from ComboBox63, 61, 62, 86 and 126. The apply routine then uses them to choose deletions. IncludeSets deletes Tsd.Symbol objects. AllowSymbolOverride deletes StraightDimension and Plugin objects. ClearExistingSymbols deletes Line objects. IncludeMeshes deletes Text and Plugin objects. IncludeStrands calls DeleteMarks. None of these names describes that, and the form comment even says "Symbol creation options". RebarNoteDrawer.IsActive only gates deleting Tsd.Mark objects, so it has the same naming problem.

I'll rename each flag in place: DeleteSymbols, DeleteDimensions, DeleteLines, DeleteTexts, DeleteRebarMarks, and DeleteNotes with its field mDeleteNotes. Each new name matches what its branch does. I'll keep the same defaults and the same combo-box wiring, so this is a pure rename and not a rework of the option model. Every reader has to change together: the constructor, the property declarations, the form's load code for both the configuration and the note drawer, and the apply routine. The form comment becomes "Delete options". Other references may exist elsewhere in the project and still need a look. A test should check that each combo box value of 0 turns on the same deletion as before.